When a run ends, the coins collected during it never reach the player's wallet. The game-over panel shows the run's total, multiplied by the board and lucky-wheel bonuses, but it only credits the extra share above the base coins. A plain run with no multiplier pays nothing at all, and a doubled run falls one base amount short of what the panel shows. The wallet should get exactly what the panel counts up to: the run's coins, plus the multiplier share, plus the same again after a watched double ad, paid once.

Today the game-over panel computes Coin, the run's coins (plus mission reward) times the combined multiplier m. It displays Coin and calls AddCoin with Coin × (m − 1) / m. Its own comment treats that as the share above a base of 120 when Coin is 360 and m is 3. Nothing pays that base. The tests confirm it: with no multiplier the wallet stays at its starting value after game over. With m of 3 it rises by only 2 × run, and after a watched double it has risen by 5 × run while the panel shows 6 × run.

The fix is to bank the base at the moment the run ends, in SetGameOver, next to where the distance is computed. There I add ingameTotalCoin plus missionCompleteCoinReward to the wallet through AddIngameCollectedCurrencies, with "game_over" as the source. I guard the call with GameDataManager.IsExist so the code does not reach a missing manager. The other way out would be to make the panel pay the whole of Coin instead of the share. But then the base would depend on the panel being shown, and the panel's formula already assumes the base is banked elsewhere. So I keep the panel's share formula and only reword its comment to say that SetGameOver banks the base.

For edge cases: with m equal to 1 the panel adds nothing and the base alone lands, which is what the plain test should now see. A failed ad still pays nothing and brings the double button back. A watched one should add as much as the panel's total again, once. The (int) cast on the share can truncate for uneven multipliers; I leave that as it is. I should check that SetGameOver runs only once per run end, for example around revives. If it runs twice, the base would be banked twice.

The tests need new expectations. In GameOverShowsTheRunAndLeavesHome the wallet after game over is coins + run. In DoubleCoinsWithAnAdPaysOnce it is coins + 3 × run after game over and after the failed ad, and coins + 6 × run after the watched ad, matching the 6 × run the panel shows. The video count should stay at 2, and the double button should stay hidden. I also reword both test comments to say that the wallet gets the run's coins, and the second one to say that Double pays as much again.